When the cluster overview arrives before its CPU and memory charts, the page tries to hand the node table to its script too early, and the script ends up holding no table. The table should reach the script only once the overview and both charts are drawn.

In OnAfterRenderAsync the guard returns early only when Drawing.Overview is null or the component is disposed. The comment explains that the table element, and so _table, exists only after drawing. In practice it appears only once the overview and both charts are present. So a Drawing that has an Overview but a null Cpu or Memory gets past the guard. The module is then imported and invoked with a _table reference that has no element behind it yet. The later render that does draw the table probably never hands the real reference over. I'll widen the guard to require Overview, Cpu and Memory all to be non-null, using a property pattern, keep the _disposed check, and update the comment to match.

The first-render bookkeeping of _drawn stays where it is, before the guard. A test should render ClusterOverview with a drawing whose Cpu is null, then render again with the full drawing. It should assert that the script's "keep" call received an ElementReference with a non-null Id.